Several battle effects misbehave. A poison effect applied for a number of rounds is treated as finished as soon as its short timer runs out, even though rounds are still left. Re-applying blind, poison or stun adds another icon to the unit's buffer panel each time, so icons pile up. In the item bar, the first tap on an armour card already counts as wearing that armour, when it should only select the card. A second tap should put the armour on. These bugs make the battle state and the UI disagree with what the player did.

`Buffer.IsOver` returns true when `mIsTimeOver || mRoundCount <= 0`. A round-based effect such as `BufferDu` attached with two rounds therefore reports itself over once its timer flag flips, even with rounds remaining. The effect should only count as over when both conditions hold, so I am switching to `&&`. Effects that rely on rounds alone or on the timer alone probably still end correctly, because the other condition is also met for them, but I want to check the subclasses that set `mTime`. The tests will assert that a poison attached with two rounds is not over right away.

`OnAttach` in `BufferMang`, `BufferDu` and `BufferYun` always creates a new UI object and parents it under `bufferPanel`. Re-attaching leaves the old object behind. Each one will destroy its existing `bufferObj` first. `Destroy` is deferred, so the test has to advance a few frames before it checks that `bufferPanel.childCount` is 1. The same test also pins that attaching blind with 30 leaves accuracy at 55, while attaching with 50 drops it to 50.

In `BattelController`, `groupL.currArmor` is assigned after the confirm block, so it is set on every tap, including the first, selecting one. I am moving the assignment into the branch that actually wears the armour and calls `UseItems`. While I am in `InitItems`, I also note that `btnNolAtk` gains a fresh listener on every call, which stacks handlers. I am clearing its listeners before adding one. The test will find the armour card in `layoutItemsTr` once `layoutAtk` is active. It then taps once and expects no armour, and taps again and expects `currArmor` to match the card's name.